Length2 is built from numbers through two different names, one taking a double and one taking a float, and the names do not say which is which. In the legend, select, text area and button code the style defaults go through these names. This one file still uses the double-taking name. The API is being made consistent, so this file's defaults have to move to the renamed double factory. The default padding and border sizes must stay exactly as they are, so that rendering does not change.

This file sets defaults for an element. When padding is given but a side is not, it fills that side in: 7.5 on the left and right, 3.75 on top and 7.5 on the bottom. When no border is given, it builds a 1.5pt inset border in #E3E3E3. It also builds a default PaddingArrayRule of 7.5 top, 3.75 bottom and 9 on the sides, each marked LengthUnit.Points. All of these values go through Length2.Points(double). Across the project, Length2's factories are being renamed after their argument type. FromPoints(float) becomes FromSingle, AreEqual becomes Equal, and the double overload becomes FromDouble. So every call here has to follow.

I keep the double overload and do not switch these calls to FromSingle with float literals. The values 7.5, 3.75 and 1.5 are already double literals, and keeping them that way avoids any change in precision or rounding. The one odd spot is the side padding, which is written as 9f. It widens to double without loss, so I leave it as it is. The comments here still describe the values as points, and the MetricType stays Points. Probably FromDouble still reads its argument as points, but I need to check that on Length2 itself, because the rename alone must not change units.

Other call sites of the old double name, and any leftover uses of FromPoints or AreEqual, still need a search so the build is clean. A test should pin down the resolved defaults for this element: padding of 7.5, 7.5, 3.75 and 7.5 where a side is not given, a border width of 1.5pt, and default padding of 7.5 top, 3.75 bottom and 9 on the sides, all matching the values from before.